The backend API service for commission payouts does not build against the consolidated EVBERO namespaces. It still imports the old CommissionEngine.* and Analytics namespaces and writes new payout records as in progress using the old PaymentStatus.INPROGRESS value. I want it to compile against the current contracts and to record in-progress payouts the same way the rest of the payout code does, so status reporting stays consistent.

Right now this service pulls in several namespaces that belong to the older CommissionEngine.* layout: Common.DataContract, Common.Exceptions, Core.Domain, Core.Domain.Data, Core.Infrastructure.Persitence, and the Analytics.Common import. It also brings in EVBERO's Rule.Schema and Core.Domain.Common, plus a ScheduleCommissionResponse alias. When it creates a payout record it sets PaymentStatusId to (byte)PaymentStatus.INPROGRESS. The sibling service's PayChildCommission already uses (byte)PaymentStatusEnum.Payment_In_progress for the same purpose. So this file is probably the odd one out, and it likely breaks once the old namespaces stop resolving.

I'll drop the stale usings and keep the EVBERO ones that the file actually needs. Then I'll switch the status to PaymentStatusEnum.Payment_In_progress, which matches the other payout path. I could re-alias the old enum instead, but that would keep two meanings for "in progress" alive. I still need to check that the byte value stays the same, since existing rows and any reporting that filters on PaymentStatusId depend on it. I also need to confirm nothing else in the file used ScheduleCommissionResponse or types from the removed namespaces. A test should insert a payout through this path and assert that PaymentStatusId equals the byte value of Payment_In_progress, matching what PayChildCommission writes.